Some spots in the game scripts carry naming clutter. One-use local variables hold a value only to pass it on at once, and some parameter and local names (single letters, misleading camera names) hide what they mean. Clean this up across the scripts without changing behaviour.

In the LevelButton click handling, two locals exist only to be used on the next line. One is the "lastUnlockedLevelNumber" key string, which is written straight to PlayerPrefs with SetInt. The other is the GenericDialogController fetched from cantPlayLevelDialog, which is called with Show(true, false). Neither is reused, so I inline both. That keeps the calls easier to read next to LevelManager.SetUnlocked and the cantPlayLevelDialog null check. I keep the key string as a literal rather than pulling it into a shared constant. Other code probably reads the same key, so its spelling has to stay exactly the same. A constant would widen the scope beyond a local cleanup.

The same tidy-up goes through the other scripts. I inline a one-use PlayerPrefs read before SetConsent, and rename parameters and locals so they say what they hold. Behaviour has to stay the same: the same PlayerPrefs key and value, the same dialog call, and the same guard when no dialog is assigned. A test should check that unlocking still stores levelNo under that key. It should also check that clicking a locked level with a dialog assigned still shows it.